The common types no longer build against the updated shared libraries. Rule results are now exposed as a `RunResult` with a `Pass` member instead of the old `RuleCheckResult.PASS`. Array-style config nodes are now `ConfigNodeStyle.ArrayStyle`. The collection comparison helpers are reached through `CollectionAdditory` and are no longer available as extension calls. The statistics file and its siblings need to compile again. Pass/fail counting, stored array layout and equality results must stay exactly as they are, so that existing configuration files and statistics remain valid.

In this file the pass/fail counters are incremented by comparing `node.Result` and `rule.Result` against `RuleCheckResult.PASS`. The store object for the cfggroup statistics is built with `ConfigNodeStyle.Array`. Static info equality is computed with `this.StaticInfos.UniqueCollectionEqualsIncludingNull(other.StaticInfos)`. All three depend on names the shared libraries no longer provide in that form. The result type is now `RunResult` with `Pass`, the node style is `ArrayStyle`, and the comparison helpers are probably plain static methods on `CollectionAdditory` and no longer extensions, so the instance-style calls fail to resolve.

I could add a local alias or my own extension wrappers to keep the old spellings. That would hide the rename and leave two ways to say the same thing, and the sibling files are being moved to the new names anyway (`ArrayStyle`, `CollectionAdditory.UniqueCollectionEquals`, `CollectionAdditory.OrderedEquals`, `CfgConverter.ToEnum`, `MRLanguageType.English`/`Chinese`). So I rename directly and call the helper statically with `this.StaticInfos` as the first argument. The null-tolerant variant stays the one used here, so a null collection on either side is handled as before.

I should check that `RunResult.Pass` means the same thing as the old `PASS`, and that `ArrayStyle` still serializes arrays the same way, including the describe node built from an empty `RuleGraphCfggroupAbsoluteStat`. Otherwise saved statistics would change format. A test should feed a mix of passing and failing nodes and rules and check `passCount`/`failCount`. It should also round-trip the store object through its array field, and compare instances whose `StaticInfos` are null, equal in another order, and different.